Panel lookups through PanelManager take an argument saying which UI layer a panel sits in, but callers pass it as EventKind.Message, an event-category name. That misnames the concept and confuses anyone reading panel code. Callers should name the UI layer they mean.

In AnimObjCtrl, the open-start and open-end handlers get NavPanelCtrl from PanelManager, passing EventKind.Message. They disable its buttons while a panel animates open and enable them again afterwards. The argument picks the UI layer the panel lives in, yet it is typed as an event kind. The same pattern runs through Main, EnterPanelCtrl, ButtonActionController, PuzzleUtil, BasePanelCtrl and the stage base class. I am also renaming that base class from BaseStagePanelCtrl1 to BaseStagePanelCtrl while I am here.

I am switching every caller to UILayer.Message rather than adding an overload or an alias. Keeping EventKind for panel lookups would leave two names for one idea. The behaviour should not change: Message maps to the same layer it did before. I still need to check that the PanelManager signatures now take UILayer and that no EventKind.Message lookups remain. A test should confirm that NavPanelCtrl still resolves and its buttons still toggle around the open animation.